In the file-clash dialog, typing a new name into the destination box does not work: the letters typed are taken as keyboard answers to the dialog instead. Also, the "repeat for all" checkbox does not reflect the current setting when the dialog opens, so a later clash can show a stale tick.

Form3 answers clashes from single keystrokes through key preview on the form. This is how the tests drive it too: they raise OnKeyDown with letters such as N, C and D. While TextBox1 has focus, the form still previews every key. So typing a name such as "kid.jpg" gets read as answer letters before the box ever sees them. I will turn KeyPreview off in TextBox1's Enter handler and back on in Leave. This is narrower than filtering specific letters in the key handler, and it means answers work again as soon as focus moves off the box. F6 is then pressed with focus on Button3, not in the box, so the rename answer still reaches the form. The load code sets the pictures and texts but never syncs CheckBox1. I will set it from repeatForAllMatches so the box shows the real state.

The tests should type a real name into the box through the keyboard and check that the file lands under that name. They should also check that a later send, which asks again, shows the box unticked.